The lazily created channel factory can be seen by another thread before it is fully configured. A concurrent caller that skips the lock might pick it up before the message inspector is added to its endpoint, and then send calls without authentication and user-agent handling. The factory should only become visible once it is fully set up.

Right now, inside the null check (and probably a lock plus an outer check), the code assigns a new LTChannelFactory<T> straight to the channelFactory field. Only after that does it add the LTCallMessageInspector to Endpoint.Behaviors. A thread reading the field outside the lock can therefore see a non-null factory that has no inspector yet. It would then create channels whose calls skip the interceptor, even though the comment says the inspector must be in place before any channel is created. The fix is to build the factory in a local variable on both branches, with or without serviceEndpoint. I add the interceptor to the local and assign the field only as the last step, so the published reference is always complete.

I could mark the field volatile instead. That would not fix the ordering problem, though, because the field would still be set before the behavior is added. It may still be worth checking how the field is declared. The way remoteAddress is cached stays as it is. A test should have concurrent callers race on first use, and check that every factory they obtain already carries the interceptor.